The licensing config loader crashes when a numeric field holds a value that is not a whole 32-bit number, such as a fraction or a very large number. It also crashes when a string list contains something other than a string. A hand-edited or slightly wrong config should fall back to defaults rather than bring down startup. Separately, the Lemon Squeezy API address is fixed in code. Operators want to set it with `api_base_url` in the Lemon Squeezy section of the config. When the setting is absent, the public API address should still be used.

Today the loader checks only that a JSON value is a Number before calling GetInt32. That covers GetInt, OptionalInt and the variant_ids loop. JsonElement.GetInt32 throws when the number has a fraction or does not fit in an int, so a value like 1.5 or 5000000000 ends parsing with an exception instead of using the fallback. The string-list helper has the same weakness. It calls GetString on every array element, and GetString throws for numbers, booleans and objects. Only a JSON null slips through, which is why the `?? ""` is there.

I want each reader to treat a bad value the way it already treats a missing one. GetInt and OptionalInt will test with TryGetInt32 and return the fallback or null when it fails. For OptionalInt that lets the existing zero-means-unset rule stay as it is. The variant_ids loop will quietly skip entries that are not whole 32-bit numbers. It already skips entries that are not numbers at all. The string list will map anything that is not a string to an empty string. That keeps element positions and matches the current null handling. I prefer this to wrapping the whole parse in a try/catch, because that would throw away every valid field just because one field is bad.

For the endpoint, LicensingConfig gets a new ApiBaseUrl parameter. It defaults to the public Lemon Squeezy address with a trailing slash and is read from `api_base_url` in the Lemon Squeezy section through GetString, then trimmed. The new provider builds its request paths as `{api_base_url}v1/licenses/...`, so the trailing slash matters. I still need to check whether anything normalizes a value configured without the slash, or whether the docs need to say it is required. Callers that build the record positionally should keep compiling, since the new parameter is optional and comes last.

Tests should cover the following: trial_free_games set to a fraction or to a number above the int range falls back to 3. A product_id that is too large becomes null. variant_ids with mixed entries keeps only the valid ints. A numeric entry in a string list becomes "" and does not throw. A missing api_base_url gives the default, and a value with surrounding spaces comes back trimmed.